Several plug-ins reachable under Bearbeiten > Plugins... have no automated tests: the IDMVU ID correction, the Nullpunktorte searches, the object search by Kennung (positive and negative), the ISYBAU neighbour-standard loader, OKSTRA_ID set and delete, and the station corrections (m to km, km to m, factor). Some of these entries are hidden in the menu, and the current test helper cannot reach them through their captions, so regressions go unnoticed. I want each of these plug-ins driven through the menu against known test data, with their resulting messages, navigator selections and changed values checked.

The private `Plugin(w, d, pfad)` helper clicks Bearbeiten > Plugins... > group > description through `Hilfen.Menue`. It then asserts that every expected dialog was answered. Hilfen.Menue probably opens each drop-down on the way down so the sub-items get populated. A plug-in that is not shown, with its menu item not Available, is a problem: opening it either does nothing useful or fails, so the path cannot be followed. Several of the plug-ins I want to cover sit in such hidden entries.

I won't change the shared Hilfen.Menue, since other tests depend on it. Instead I add a local lookup, `Eintrag`, that walks `MainMenuStrip.Items` by caption, with ampersands stripped. It asserts each step exists and names both the missing caption and the whole path in the failure. It only calls ShowDropDown/HideDropDown when the item is Available, then descends into DropDownItems. PerformClick on the final item runs the handler only when the item is Enabled and Available. The dialog-answering `Plugin` overload switches to this lookup. The message-returning overload probably routes through it as well, but I still need to check that.

For tests that hand results to the Navigator, I need to read what was selected. `Navigator.EditierteObjekte` holds the edited objects. I map them to their InternId and sort them, then close every open Navigator form so no window leaks into the next test. ISYBAU linking is stored in a non-public `Verknuepft` field of Fremdobjekt. A test-only reflection read is preferable to widening the production API just for assertions.

The tests pin down concrete behaviour on the test files. The IDMVU correction should report "Korrektur der ID für 3 (von 5) ausgeführt". It should leave existing IDs like MS-100 and MW-1 alone and take the InternId M3 for MS-300. Each Nullpunktorte sub-entry selects its specific objects, and "alle" selects O1 through O5. The Kennung search uses the search box pattern `^SH-08`, giving G1 and G2 for positive and G3 for negative. An invalid pattern "[" must produce a message starting "Fehler bei Suche mit Muster [", not an exception.

Loading ISYBAU-netz.xml should yield 3 foreign objects. SCH_0815 links to G1, HAL_0815_0816 to G2, and SCH_0816 to nothing. A missing file should surface a "fehlt-ISYBAU.xml ist nicht verfügbar" message. OKSTRA_ID setzen must report 17 of 18 set and keep S1's existing value, giving 18 distinct IDs. Löschen reports 18 of 18 and leaves every OKSTRA_ID unset. For stations, m -> km turns P1–P3 into 0, 0.85025 and 0.12. km -> m restores them, and a factor of "2,5" entered in the search box gives 0, 2125.625 and 300.

Station values are doubles, so exact equality would be fragile. I use a small comparer with a 1e-9 tolerance. Its GetHashCode returns a constant, which is harmless for sequence comparison. Edge cases covered are the invalid regex, the missing ISYBAU file, and an already-set OKSTRA_ID that must survive. The test data files (plugins-2.017.xml, idmvu-1.000.xml, ISYBAU-netz.xml) must contain exactly the objects these counts assume, and that still needs a look against the files themselves. The file also needs the usings for Windows Forms, File, IEnumerable and Func if they are not already there.